A few reflection type checks give wrong answers. IsCastableTo only reports pairs that convert implicitly, so a narrowing conversion such as double to int, or long to byte, counts as not castable even though an explicit cast compiles. The same method compares array elements against the wrong side's generic arguments, so IList<int> is reported castable to string[]. IsBlittable calls bool and char blittable. It also rejects arrays of blittable structs whose element type has not been checked yet. Callers use these answers for marshalling and conversion decisions, so each one should be correct.

I start with the array branch of IsBlittable. Right now it returns true only when the element type is already in BlittableTypes, so a Cell[] gives false until someone has asked about Cell directly. I want the element type to decide it: the element must be a value type and must itself be blittable. That makes Cell[] true, int[][] false (the element is an array, not a value type), and string[] false. bool and char are left out of the set, but they still reach the Type.IsValueType path and get their fields walked as if they were structs. Guarding that path with !Type.IsPrimitive makes them return false, and a struct holding a bool, such as Flagged, then fails through its field while Pair still passes.

In the cast cache, the lambda points at AttemptImplicitCast and reads back a bool. To let explicit value-type conversions count, I close AttemptExplicitCast over from and to and treat a call that returns without throwing as castable. Any exception, including one from MakeGenericMethod on pointer or byref types, still means false. The tests need to check that int to DateTime and int to string stay false, so the explicit attempt must not become a catch-all.

The array-versus-generic-interface branch picks out genericInterfaceType as whichever side is the generic interface, but then zips the array's interface arguments against to.GetGenericArguments(). When from is the interface, to is the array and has no generic arguments. Zip then produces nothing and All is vacuously true, which is why IList<int> to string[] passes. Zipping against genericInterfaceType fixes this in both directions. The tests pin down both directions with a matching element type (string) and a mismatched one (int).